Tutorial dialog text misbehaves when steps change. If the story panel has to slide in first, the text can animate twice or come out garbled. If the character is already on screen and a step has a description but no target object, the new text never appears. A tap that skipped the previous line's typing also makes the next line appear instantly. Each step should show its text once, typed out cleanly.

When a step has a description, the method first calls PutPanelLeft(description) if the character is not up or the panel sits off screen (below -999 on either axis). PutPanelLeft probably starts the text itself, so I still need to confirm that. Further down, the fallback else branch calls ShowAndAnimateText(description) again, so text can start twice. That fallback sits inside the object-handling logic, so when obj is null and the panel is already up, nothing shows the description. Inside ShowAndAnimateText, StopCoroutine("AnimateText") uses the string form. It does not stop a coroutine started from an IEnumerator, so old and new AnimateText runs overlap and fight over the label. skipAnimatingText is also never cleared, so a skip from the previous line carries over.

I'll keep a local flag that records whether PutPanelLeft ran, and make the late fallback run only when it did not. When obj is null and the panel is already up, I'll show the text directly in the early block. In ShowAndAnimateText I'll store the Coroutine handle, stop that handle before starting a new one, and reset skipAnimatingText. A test should cover three cases: the panel sliding in with an object shows the text once; obj null with the character up shows the new text; and a skip followed by a new step still types the next line out.